There is no network test showing that the chat connects once a guest logs into the game. Add one. After login the chat should be valid, and a line the player sends should come back into the console text list. This guards the chat path end to end.

The existing tests in NetworkTests drive the LogIn scene. They call GuestBtnClick on UI_LogIn, accept the popup, and pump until TNetPacket<NetLogin>.Instance.gameLogined. Nothing checks what happens to chat after that point. The server sends a chat notice at game login, and that notice is probably what connects NetChat. If that path breaks, no test notices. I want one test that follows the same login steps and then asserts that TNetPacket<NetChat>.Instance.IsValid(). Next it sends a normal message through SendNormalMessage and pumps until GameManager.Instance.ConsoleTextList has an entry. The first entry should contain the sent text. That pins both the connection and the round trip without going through UI clicks on the chat window.

The set_chatting prefab art probably also needs a change. The search input under UI_ConsoleWindow.set_search's first child should exist, since SearchUser reads it. I update that registration and its comment so the chat window is complete if it loads.